The vehicle and power-up scripts are hard to read. Locals carry placeholder or misleading names: temp, d1, val, val2, q, q2, camDist. Some locals use PascalCase, so they look like fields or types. Some Instantiate calls have redundant casts. In EMPBomb.ExplosionEffect, the spawned impact effect is held in a PascalCase local with an unneeded "as GameObject". I'd like these cleaned up so names follow normal C# local conventions and describe what they hold. Behaviour, audio and effect timing must stay exactly as they are.

In ExplosionEffect I instantiate ImpactEffect at the bomb's position and rotation. The result goes into a local called EmpActivatedPowerUp, cast with "as GameObject". That object is then used in four places. Its transform gives the distance to playerCar for the attenuation scale. Its transform also feeds set3DAttributes on the activated FMOD event. Its ParticleSystem's main.duration gives a time, and the object is passed to Destroy with that delay. The PascalCase name reads like a field or property, and the cast adds nothing: Instantiate already hands back the prefab's type when the prefab is typed as GameObject. I still need to check that ImpactEffect is declared as GameObject.

I will rename the local to empActivatedPowerUp and drop the cast, and change nothing else. The FMOD event paths, the clamp and lerp maths, the stop and release calls on the placed instance, and the Destroy delay all stay as they are. I won't restructure the audio code or cache components. This pass is about naming only, and mixing logic edits into it would make it harder to review. The same approach goes across the sibling files: temp becomes startPosition, d1 becomes pointerDown, val becomes amountSettings, and q and q2 become sidewaysRotation and backAndForthRotation. Redundant (GameObject) casts on Instantiate go too, and an unused powerUpObj assignment is removed.

A rename can miss a usage or shadow an existing member. The compiler will catch a missed usage, but I should check that none of the new names collides with a field. There is no logic to unit-test here. A playtest should confirm that the EMP impact effect still spawns, the activated sound still plays spatialised, and the effect is destroyed after its particle duration.